The parser accepts only one "27 1" terminator pair at this point in the grammar. Any further consecutive pairs work only if the calling rule happens to repeat the call, so valid input with several terminators can fail. Any number of pairs should be accepted here.

Right now ParseOptionalTerminators first checks for a 47 lookahead into skipPoints. If the lookahead is 27, it records a way node, expects 27, then expects 1, and then merges skipPoints back into wayPoints. Nothing repeats that step, so a second "27 1" is left for whichever caller comes next. That makes repetition depend on context, which is why some inputs break. I want the method itself to take the whole run of pairs.

The smallest fix is for the method to call itself on wayPoints right after consuming a pair. A while loop would also work. But the self-call reuses the whole method, including the 47 check and the skipPoints bookkeeping, for each later pair. A loop would have to copy that logic. Each recursion level merges its own skipPoints, so the existing merge at the end still runs once per level. Recursion depth grows by one per pair, which seems fine for realistic input. Callers that loop around this method probably become redundant now, so they still need a look. Tests should cover zero, one and several consecutive pairs, and a 47 token between pairs.